When the execution/specifications window opens as the Manual de Uso or the maintenance manual, its title and question are hard-coded. In Galician the question stays Spanish. In Spanish the maintenance title reads the Galician "Manual de mantemento". Both manuals should follow the chosen interface language.

In the Select on the document type, the Pliego_cond_tec case leaves its captions to the window's resx. The Manual_Uso and Manual_mantemento cases write fixed strings into Label62 and Lbl_titulo. Those strings ignore the language, so they mix languages. Both questions are always Spanish, while the maintenance title is always Galician "Manual de mantemento". A Spanish user sees a Galician title, and a Galician user sees a Spanish question.

I could move these captions into the resx, as the specifications do. But one form serves three documents, so there is only one resx caption per control. I'll keep the assignments and pick the text with idiomaToInt() = 1 for Galician, and Spanish otherwise. The Spanish maintenance title becomes "Manual de mantenimiento". The existing test that expects "Manual de mantemento" in Spanish has to change to match. It also needs a Galician case: switch the language through the menu item, reopen the maintenance manual link, and assert both the title and Label62.